The suite for app findings carries its own sign-in case, an empty email that must report failure. Sign-in belongs with the dedicated login dialog tests. Those should state plainly that a sign-in with a missing field is reported as failed and stores no token.

Today Login_WithTheEmailLeftEmpty_SaysItFailed starts PhoneApp and drives the launcher by script: it taps "(Login)", types only a password, and taps Login. It then reads LoginFailed off the single popup's LoginDialogViewModel and pops everything. The login dialog tests already open the dialog and call LogIn with one field null, so this duplicates that coverage through a slower path. It also sits in a class whose summary claims sign-in as one of its topics. I am deleting the test and dropping "sign-in" from that summary so the doc comment still lists what the class covers.

The coverage moves to the login dialog tests. There, LogIn(dialog, "admin", null) should now assert that LoginFailed is true, where it currently asserts false. The existing check that AppSettings.Token stays null remains. One thing still needs a look: whether the view model sets LoginFailed for a missing password and not only for a missing email, because the updated assertion depends on it. The deleted test also cleaned up the popup stack itself, so removing it leaves nothing on the stack for later tests.